The combat test leaves some behaviour unchecked. It never verifies that a burst fired away from the enemy still uses ammo. It cannot tell whether switching on unlimited ammo freezes the magazine or refills it. It never checks when the third badge shows up. The test should pin all three, so that regressions in ammo handling or badge timing get caught.

Right now the test hits the Ghost once and sees the magazine at 29. It then turns on UnlimitedAmmo, fires 19 more and expects 29 again. That passes whether unlimited ammo stops consumption or refills to full, so it proves little. My plan is to turn the Player to 0,90,0, probably away from the Ghost, and call Fire(5) before the toggle. The magazine should then read 28. I'm not certain why five calls cost only one round; the fire-rate or hold semantics of Fire probably explain it, and I'll check them. Then I turn back to 0,180,0 and enable unlimited ammo. After the kill, the magazine must still read 28, which proves it is frozen and not refilled. The missed shots must not touch the Ghost, or the damage text and kill sequence would shift.

For badges, I extend the On check after the kill to BadgeImage1 and BadgeImage3. I expect "True False", meaning the third badge is not up yet. After tick 100, the existing HitEffect check becomes a paired query with BadgeImage3. The vanished HitEffect gives an empty value, so the expected string is " True". That pins both the effect's expiry and the delayed third badge.